Saving the same address twice should leave exactly one stored row, and the row fetched back for that address should be the stored one. Editing it, for example the selected waste types, should then update that record, so choices made on the Erinnerungen page persist without duplicates.

Today `WriteNewDefaultAddress` is `async void`, and its callers fire it without awaiting. Several saves of the same address can therefore overlap. It also writes the incoming `HouseNumberExtraEnd` to SecureStorage, where that value can be null, while the other four keys get "". A second save probably does not match the first row. It may then store a duplicate, or `GetOneAdressAsync` may hand back a row whose update touches nothing. I am changing the method to return Task, awaiting it at every call site, and writing "" for `HouseNumberExtraEnd` like the other keys. The save path in the database layer still needs a look to make sure it treats an equal address as an existing row.

The database test should pin down the outcome. I save an identical Mühlgasse 3 entry twice with all-empty extras. Then I fetch it with `GetOneAdressAsync`, set `WasteTypeSelected` to "Papier;", and assert that `UpdateAddress` returns 1. Finally, `GetAllAddressAsync` filtered to house number 3 should yield exactly one entry carrying "Papier;".